The code spells out magic values in several places: the "no owner" sentinel is written as ulong.MaxValue in the visibility-hiding logic and elsewhere, and layer 10 and the punch duration appear as raw numbers. These should come from one named definition, so that changing one value cannot silently break code that compares against it.

In this file, the hidden-item logic treats an item as untouched when it is unpaid, not dynamic, and its Owner equals ulong.MaxValue. That applies both when items are un-hidden in bulk and when a distance change decides whether to hide one. The same literal is compared in the shelf-slot check and in the inventory drawing code that uses it as a fallback owner id. If WorldSync ever changed its "nobody" value, every one of these copies would go stale. Nothing would flag it: items would simply stay visible or stay hidden.

I'm comparing against WorldSync.Nobody rather than adding a local constant or helper here, because WorldSync owns the item model and is the one place the sentinel should be defined. The logic in this file stays exactly the same. Only the spelling of the sentinel changes. Alongside this, the raycast masks, the excludeLayers setup and the punch timing get the same treatment, using names on TrafficCrashPresentation and WeaponCombat. A test should check that an item that is unpaid, not dynamic and owned by WorldSync.Nobody gets hidden at a positive distance, and that any other owner keeps it visible.